A CALVENEX bay tag does not turn into a usable URI and back. Its encoding string is a human-readable label list ("Aisle: …, Section: …"). The labels do not line up with the values placed in them, and not every field appears. Parsing the URI back fails as well, because it expects numeric warehouse and aisle parts. The header validation also checks the wrong bit positions. The wanted outcome is a compact dotted URI, such as urn:mellelio:tag:calvenex-baytag:1.2.A.B7.05.12.034.001, that decodes to an equal tag. Tags, URIs and hex must then convert freely through the registry.

GetEncodingString passes Me.Header first, and the later arguments by field, into a format with placeholders {0} to {5} under labels "Aisle", "Section", "Bay", "Shelf", "Slot" and "AntConfig". So "Aisle" shows the header, and the arguments past the sixth never appear. Nothing could parse that string back. The URI parser reads lhs at BayTagWarehouseSectionIndex and BayTagAisleSectionIndex through CByte, then takes the real strings three elements later. That fits a layout that is neither this output nor the one I want, and CByte fails on a warehouse like "A". In validation, CheckPropertyNumericRange reads Header from bits 0–8 and SubHeader from 8–8. The shared CreateEPCDataArray comment says header &H48 with subheader 3 gives first word &H123. So the header sits in the top 14 bits and the subheader in the low 2 bits, and the current checks examine the wrong bits.

I will make the encoding string a dot-separated body in constructor order. Header and SubHeader come first, then Warehouse, Aisle, Bay as two digits, Shelf as two digits, Slot as three and the antenna config as three. I prefer this to keeping labelled text with a separate parser, because the URI now ends in the body from GetEncodingString, and the tag's string form is that URI. The parser then reads Warehouse and Aisle as text straight from their section indices and drops the numeric byte detour. The existing comment already says the numeric parts are decimal text, so zero-padded "05" and "034" read back as 5 and 34. I also move the header checks to offsets 0/14 and 14/2.

The Parsing index constants still need a look to confirm they point at the warehouse and aisle elements in the new layout. A test should pin down the exact URI for ("A", "B7", 5, 12, 34, 1). It should also check that decoding from the URI, from PC plus EPC words, and from tag hex each gives an equal CALVENEXBayTag with the same field values. It should cover IsValid on a fresh tag, rejection of out-of-range or lower-case values, and a lower-case warehouse written straight into the bits.